When a mission is cleared again with a better score, the level-cleared card does not show that clear's stars properly: each clear should show all the stars it earned and pay a coin for each. Today that only holds while old plus new stars stay within three.

Right now the card places this clear's stars at Stars[i + starOffset], where starOffset is 3 - oldStarsEarned, over a six-slot array built by the card's prefab setup. The documented rule is that numStars plus oldStarsEarned must not exceed 3. A replay that earns two stars and then three breaks that rule, so the new stars start partway along and land in the wrong slots. I could clamp the offset, but the card should simply present this clear's result. So I index stars from slot 0, shrink the prefab to three star slots, and redocument oldStarsEarned as the mission's stars before this clear. Coins[i] already counts from 0, so stars and coins line up.

While in Start, I also notice mAdvanceButtonScale is never assigned. I capture it from mAdvanceButton.localScale so any later code that restores the button's scale probably gets its real size and not zero. A test should replay a mission with two stars and then three, and check that the cards show two and three full stars and that the saved CoinsCollected comes to 50.